The server-address code in this file is hard to follow because of opaque local names: a list called "live2", out-parameters called "h"/"p", "h0"/"p0" and "eh"/"ep2", and a CIDR mask wrapped in a cast it does not need. Anyone reading or reviewing the endpoint-moving and stale-address logic has to decode these names before they can check the rules. I want the code to read plainly, with names that say what each value is, and with no change at all to which endpoints are chosen, moved, reported or matched.

This is a readability pass, so the main rule is that behaviour must not move. The CIDR check builds its mask as `0xFFFFFFFF << (32 - bits)` inside `unchecked((uint)(...))`, with `bits == 0` handled on its own as `0u`. The literal `0xFFFFFFFF` is already a `uint` in C#, so shifting it gives a `uint`, and the extra cast adds nothing. I keep the `unchecked` wrapper and the `bits == 0` guard exactly as they are. The guard matters because a shift by 32 on a `uint` wraps to a shift by 0, so without it a /0 would end up as an all-ones mask.

In the resolution routine, `live2` holds the live entries for the current profile ("pro" or "public") and kind, after the `wellFormed` filter. The step order depends on that list twice: first a same-port match, then, after the Moves lookup, its first element. A name like "live for profile" makes that order read the way the comment beside it describes it. I considered a broader rewrite of this routine, for example folding the steps into one chain. I reject that, because the comment spells out a strict order and any reshuffle risks changing which entry wins.

For the api-server branch of the move method, `h`/`p` receive the output of `ApiEndpoint` and then go to the `moveIt` veto. In the method that reports stale addresses, `h0`/`p0` do the same job and are added to `found`. Both get API-specific names. The two methods are separate scopes, so reusing the same pair of names in each causes no clash. I still need to confirm that neither enclosing method already declares a local or parameter with those names. C# rejects a nested declaration that reuses a name from an enclosing scope.

That check matters most in the parsing loop, where `eh`/`ep2` become plain `host`/`port`. The loop only tests the return value of `MilelixWrongCard.TryParseServer` here. Both out values are then ignored and only `ep` is used. Plain names are fine as long as the surrounding method has no `host` or `port` of its own, and I need to confirm that before settling on them. If it does, I fall back to discards or a more specific name.

Other files are getting the same kind of treatment: `ms` to addresses, `loc` to local, `silent` to total, `x`/`with` to exchanges/connected, `wciWait` to a descriptive name. So this fits a consistent sweep, and I do not touch logic anywhere.

Existing tests should pass unchanged, and that is what they need to pin down. The CIDR match should be checked at /0, /32 and a middle prefix like /24, plus the `catch`-to-false path for malformed input. Resolution order should be checked four ways: a live entry matching the port wins, the Moves table comes next, then the first live entry, then the static lists, with the ":port" suffix not matching a longer port. For stale api-server values, a `moveIt` veto should keep the original value, and a null `moveIt` should return `ApiDefault`. The stale-address report should still list only the first API endpoint.